The game controller's code is harder to read than it should be. A parameter called disablehHandler in the inventory unlock routine is misspelled, and it actually sets whether the drag handler is enabled, so it reads as the opposite of what it does. The info bar height goes through a throwaway temporary variable, and building the temporary tile calls a redundant conversion on a tile number. I'd like these tidied up along with the matching naming cleanup in the AI code, so that names say what they do. Game behaviour must not change.

In DoUnlockInventory, the second parameter is assigned straight to DragHandler.enabled for the first child of every occupied inventory field. A value of true therefore enables the handler. The name disablehHandler says the reverse and also has a stray "h", so anyone calling UnLockInventory has to read the body to know what to pass. I'm renaming it to enableHandler in both UnLockInventory and the coroutine so the name matches the assignment. disableDrag keeps its name because it really does set the disableDrag field. This is only a rename. Positional call sites are unaffected, but any caller that uses the named argument disablehHandler would stop compiling, so I still need to search the project for that before calling this done.

The info bar code stores its result in difference and then copies it into infoBarheight without doing anything else with it. I'm assigning the expression directly to infoBarheight and leaving the expression alone: the ads controller height minus the board container height, the inventory container height and 145f. The sizeDelta assignments that follow read the same value as before.

In the unplayable-tile check, tempTile.number is built from playerTiles[i].number.ToString(). The tempBoard.Any comparison compares numbers with ==, and Tile.number takes the result of ToString, so it is a string. Dropping ToString only compiles if playerTiles[i].number is already a string, and then the call adds nothing. One small difference: if a player tile's number were ever null, ToString would throw, while the direct copy would not. The comparison itself is not affected.

The AI-side renames follow the same idea and are part of this cleanup. gm becomes ApplyEngineMove, and the doc comment on facadeAi_AiCalcDoneEvent that names it is updated to match. addon becomes lockedCount in both line searches, and timeForFirstCombi and scoreSize become aiTurnDelay and combiDelay. Since nothing here is meant to change behaviour, the checks should confirm that. DragHandler.enabled and disableDrag should come out the same for given arguments after a delay. The info bar should get the same height. A tile whose number and colour match a free field should still count as playable, and tiles coloured t or j should still be skipped.